The WKT parser, its name tokens and the object-model types can't be constructed from outside: no public way to build a parser over a reader, a token with a name, or nodes, arrays and values with their contents. Parsing and writing WKT end to end can't be wired up until they can.

The parser class holds a readonly `reader` field of type `ValueParserBase` and uses a `stack`, but nothing currently sets them. The same goes for `NameToken`, whose `name` is only set through `SetName`. I'm adding a public `WktParser(ValueParserBase reader)` that stores the reader and starts with an empty `Stack<object>`. I'm also adding a `NameToken(string name)` that goes through `SetName` rather than writing the field directly, so any handling `SetName` does for a null name still applies. Tokens made for bare '(' carry no name, and the new text source hands those over when the buffer is empty.

Other pieces need matching constructors: `WktNode`, `WktNamedNode`, `WktArray`, `WktValue` and `WktWriter`. A text source built on `ValueParserBase` will feed the parser. Tests should parse a small string through the source and parser, covering both bracketed and parenthesised nodes, and check the resulting tree and its round trip through the writer.